The player-side fish catch code still refers to the old Pixona fish index and imports the retired GamerServices namespace. Both references have gone from the rest of the project, so this file no longer builds. It should compile against the renamed index and keep treating that special catch exactly as before.

This file imports Microsoft.Xna.Framework.GamerServices and nothing in it needs it. That namespace is being dropped across the project, as the ET game files are doing too, so I remove the using here. The catch check lists several special indices: tackle box, PDA, fish depth, bait catalogue, aquarium, shop icon and so on. One of them is GameFlags.PixonaIndex, which has been renamed to SelvanexIndex. The catch calculator already assigns SelvanexIndex for the Pixona special drop, so this comparison has to use the same name. Otherwise the file won't compile, and a stale alias would split the naming. I'm only renaming the index in this file. The tutorial type and SpecialDrop still say Pixona, and changing those is out of scope.

ObjectiveIcon is ambiguous once other namespaces here expose a type with that name. I add a using alias that points it at GeneralUI.ObjectiveSystem, rather than qualifying every use. A test should check that catching the Selvanex item still takes the same special-item branch as the other listed indices.